In DoSingleInstanceCheck, the local variable that decides whether this Desktop Slideshow instance may start is called "flag", which says nothing about what true or false means. Readers have to trace every assignment to work out that true means "go ahead". The name should state its meaning so the check is easier to follow, with behaviour unchanged.

DoSingleInstanceCheck starts its boolean at false. It sets it to true when isolated storage has no "PID" files. Otherwise it reads the saved PID, sets the boolean to true, and then sets it back to false if any process with the current process name has that id. When it stays true, CleanupPIDFiles is called to clear stale PID files. The method returns the boolean. So true already means "no live instance found, starting is allowed", but the name "flag" hides that. The reader has to work out the polarity, and the "if (flag)" guard around the cleanup is the hardest part to read.

I'm renaming the variable to OkToStart. I'm not inverting it to something like "AlreadyRunning", because that would flip every assignment and the cleanup condition, and it risks a logic slip for no gain. With a straight rename, every assignment, the cleanup condition and the return stay exactly the same, just with the new name. The variable is local, so nothing outside the method changes. This is purely a readability change, so no new test is needed. Any existing check that the method returns true with no PID file, and false when the stored PID matches a running process, should still pass.